The table border attributes in the generated XML (obramowanie-gorne, obramowanie-lewe, obramowanie-prawe, obramowanie-dolne) come out inverted. They read "true" when a border is missing (val nil or none) and "false" when it exists. That is backwards for anyone reading the output, and it does not match the Polish yes/no vocabulary the rest of the document model uses. Each attribute should say whether the border is present, using "tak" or "nie".

Right now, for each top, left, right or bottom child of wordTableBorders, the code builds an XAttribute straight from the bool tstValues.Contains(val). tstValues holds "nil" and "none", so the attribute is true when the border is absent and false otherwise. The comment above the loop documents this. So the name "obramowanie-…" means "no border", and the value is a .NET bool that becomes lowercase "true"/"false". I want the attribute to mean the border is present, with "tak" when it exists and "nie" when val is nil or none. The smallest fix is to keep the Contains test and map it with a ternary to "nie" : "tak". That flips the meaning and switches to the Polish tokens in one place per side. I also update the comment so it describes presence.

Some edge cases stay as they are. The loop still reads border.Attribute(W("val")).Value without a null check, so a border element with no val still throws. Elements other than the four sides are still ignored, and the topAdded, leftAdded and similar flags are still set the same way. The code after the loop probably adds defaults for sides that were never seen. Those defaults may still be bools or may assume the old meaning, so I need to check them for consistency. Anything that reads these attributes, such as XSLT or reverse converters, also needs a look. A test should feed in a tblBorders with a mix of single, nil and none values and check for exactly "tak" and "nie" on the matching attributes.